The device model and device consistency-state values go by several different names across the codebase. "No problem" alone is written as FALSE, OK, NONE, COMPLETE and others. Each model and each state should have one clear, descriptive name everywhere, so checks stay consistent and readable.

Here, device setup marks a fresh device's consistency with InconsistentState.FALSE. The no-filter mask setup tests HEDDdevModel against SOLNEREXModel.T40. Elsewhere the same ideas appear under other spellings:
- the "fine" state is also OK, NONE, INCONSISTENT_NONE, COMPLETE and InconsistentState_OK;
- the 40 model is also SOLNEREX_Type40.

These are probably aliases of one value, but a reader can't tell. A comparison written against one alias while another is assigned is an easy mistake to miss.

I'll settle on one descriptive name per meaning rather than keep the aliases alongside. Keeping aliases would let the drift come straight back. So this file uses the single compatible-state name and the Type40 model name. Every other call site moves too: old-firmware, ID-in-use, live-memory, rescue mode, DoubleSat and Type20. InconsistentState_Incompatible and SOLNEREX_MK7_6C keep their names. The enum definitions themselves still need a look.

A test should pin down three things. A newly initialised device reports the compatible state. A Type40 device still gets eqin[0] = 8 and eqout1[0] = 0. Any value that was previously an alias compares equal after the rename.